When the grant service call throws, is refused, or answers without an outcome, the audience user commands each return the same failure value, written out three times. These three "grant not confirmed" paths should share one named result. Then the meaning is stated once and cannot drift between them.

In GrantServiceAudienceUserCommands there are three failure branches. The first is the caught exception when the grant "was not confirmed". The second is the refused response, which is logged with its status code. The third is a body with no outcome. Each branch logs to errorLogger and then returns AudienceGrantOutcome.RoleGrantFailed inline. Only a successful body returns body.Outcome. I want these three paths to return one shared value named NotConfirmed, defined once in this class. That keeps them tied together, and the name says what the caller actually knows: the grant was not confirmed. It does not say a role grant definitely failed.

The other file in this change does the same thing for the refusal page. Its literal labels move into SignInRefusalDefaults, so this matches that direction. I keep the value equal to RoleGrantFailed, so callers behave exactly as before. The log messages stay as they are. I still need to add the NotConfirmed declaration itself. Tests should check that a thrown exception, a non-success status and a null outcome each give the same result as before, and that a successful body's outcome passes through unchanged.